The diagnose-mode menu command never lets the user pick the panel. It reuses whatever loader exists, falling back to a remote link, so it can hit the wrong panel or link. It should ask for link type and address like download does, and do nothing on cancel.

Today MenuClick in the diagnose command checks UpDownLoadManager.Ins.Loader. If none exists it creates a Remote loader, then casts the loader to BaseUpDownLoad and sends CmdEnum.DiagnoseMode. The user never says which panel or which link is meant. A loader left over from an earlier scan, which creates a Lan loader, or from a download is reused silently. The remote fallback also ignores the project's panel address.

The download dialog, UpDownLoadForm, already handles the choice. It takes LAN or remote, fills the address from the last one used, otherwise from the project's LocalNet, and offers the panels the scan found. Ask(false) returns the configured loader, or null on cancel. I call it without the upload-password row and use a null-conditional on SendCommand, so cancelling sends nothing. The diagnose command then picks its target the same way DownLoadCmd does. A test should show that cancel sends no command and that OK sends DiagnoseMode over the link and address chosen.